In the holiday-type calendar screen, editing a holiday type without opening the colour dialog saves the wrong colour: it stores the dialog's last-picked colour rather than the one shown for the row. Separately, reloading holiday types fills the table from a worker thread while the grid is bound to it, which can corrupt or crash the UI. Both should behave correctly.

Right now getStrColor builds the "A.R.G.B" string from colorDialog.Color. The picture box picBoxColor is what the user actually sees: it shows the selected row's colour or whatever was last chosen in the dialog. So on Edit, if the dialog is never opened, the saved colour is whatever the dialog happened to hold last, and the comment in the save path already admits this. I'll read the colour from picBoxColor.BackColor instead, which makes the saved value match what is displayed in both cases. That assumes the dialog handler copies its colour into picBoxColor and row selection sets it too. That's probably true, but I should confirm it. I'll update the comment to say the colour now comes from picBoxColor.

The load routine calls adapterHolidayType.Fill on dsCalenderDefine.tblHolidayType from the worker thread. ClearBeforeFill empties a table that a grid is bound to, so the resulting change notifications hit the grid off the UI thread. Rather than unbinding the grid, or filling a separate table and merging it, I'll marshal just the Fill onto the UI thread with this.Invoke. That keeps the existing try/catch and the bool result working unchanged, since Invoke passes exceptions back to the caller. A test should check that editing a row without touching the dialog keeps that row's colour, and that a reload refreshes the grid without cross-thread errors.